Several textures and images are loaded from absolute Windows paths tied to one developer's user folder (for example C:\Users\Dratafen\... and, elsewhere, C:\Users\Talvovel\...). On any other machine or account these files are not found, so the mesh editor and other apps fail to load. Resources should resolve from one shared, configurable resource location. Separately, the mesh's stored texture file name should reflect the texture actually loaded.

In the mesh class the fields texfile, depthfile, wtexfile and texDepth are all built from hard-coded absolute paths under one user's Documents folder. Other apps in the project hard-code paths the same way, one even under a different user name, so the project only runs on whichever machine matches. I'll join a shared resource root, paths.ress, with a relative part using forward slashes, which .NET accepts on Windows. That keeps each file's sub-folder as it was, including the separate bones/depth folder for texDepth. The root must end with a separator for plain string joining to work, and it is probably worth checking how it is defined. The same replacement has to go into the other apps that hard-code paths, such as the wave-collapse and skeleton apps.

The load method also has a local texfile, probably a parameter, that shadows the field. It falls back to wtexfile when empty and creates tex from it, but the field is never updated. So afterwards the field still names the default, not the file actually loaded. I'll assign this.texfile inline when creating tex. A test should load with an empty name and with a real name, and check that the field matches the loaded file in both cases.